In the tutorial's event scene, the story card has blank art, so `show` gives no hint that it is what must be clicked to continue. Worse, clicking a path that names no real child, such as GameEventViewManage/CardEventObj, quietly "succeeds" on nothing instead of reporting that there is no such object.

Path resolution walks each segment. A plain segment (one without an [index] suffix) goes through Transform.Find. On a placeholder, Find hands back a child even where the real hierarchy has none. So a click on a field name like CardEventObj lands on a made-up object and is taken as done. I'd rather resolve plain segments the same way as the indexed ones, through SameNamed, and take FirstOrDefault. A missing name then probably yields null and falls into the existing "no object" reply. I need to confirm that the caller handles a null parent that way.

Separately, the listing of the UI root only adds widgets. The story card is a CardEvent with no visible art, so nothing in `show` marks it as clickable. I'll scan the CardEvent objects and add each one whose SetCardEventStart is set, grouped the usual way under root, with a note saying to click it to go on. Cards that are not started stay unlisted.

A test should check three things. First, `show` names GameEventViewManage/DialogAction/Anchor_center/CardEvent(Clone) as the story card. Second, clicking GameEventViewManage/CardEventObj answers "no object GameEventViewManage/CardEventObj". Third, clicking the real card still advances to the first dialog.